The core application class no longer lines up with the component model it depends on. It refers to enum members and path options that the current definitions probably do not offer, and `Constants` and `Mode` resolve ambiguously. Several plugin lookups ask for the wrong category: data decryptors are gathered from file-format editors, and scanners, tool views, analysis protocols and exports use names that do not match the plugin categories. The class should build cleanly again. Each subsystem should receive exactly the plugins meant for it, and default settings and settings-import locations should use the correct values.

Today the class leans on unqualified `Constants` and `Mode`. Given the other usings at the top of the file, several namespaces could supply those names. The references I need are the ones in Lorvitor.ComponentModel, where `Constants.Settings` and `Mode.CloudMode` are defined. I'll pin both with using aliases rather than fully qualifying every occurrence. There are many uses of `Constants.Settings` in the settings-loading code, and an alias keeps those lines readable and the change small.

The cloud-mode checks compare against `Mode.CloudMode.NonCloudMode`. Both the folder-watcher startup and `NewWorkspace` do this. The member I should be comparing against is `Mode.CloudMode.None`. The meaning stays the same: folder watchers start only when `enableFolderWatchers` is set and the mode is the non-cloud value, and `NewWorkspace` returns a plain `Workspace` in that case and a `CloudWorkspace` otherwise. I only need to fix the name in both places so they stay consistent.

The plugin lookups are the part with real behavioural weight. `InitializeDataDecryptors` asks `Plugins.FindByType` for `PluginType.BaseFileFormatEditor` and then filters for `IDataDecrypterPlugin`. That is the wrong category: a decrypter registered under its own type would be missed. It should ask for `PluginType.DataDecrypter`. The existing filter stays as it is, keeping only `IDataDecrypterPlugin` instances whose `Licensing` is not `LicensingStatus.Tamper`. That filter needs `Tamper` to exist on the licensing enum in Lorvitor.ComponentModel, which comes alongside this. The same problem affects the others, so each maps to the category that matches its consumer:
- the composite scanner gets `FileFormat`
- the tool-view list gets `ToolView`, since it casts every result to `IToolViewPlugin` and would throw on anything else
- the analysis protocol manager gets `Detector`
- the recording exports get `RecordingExport`

I considered filtering by interface everywhere instead of trusting the type enum. But the tool-view loop casts unconditionally, and the scanner lazy-creation already relies on the category. Correcting the categories is the narrower fix.

Settings defaults also use member names I need to correct: `MouseWheelScrollMode.FullPage` and `WatermarkVerticalLocation.Center`. The import helpers pass `DataPathOptions.CompanyPath` and `OldCompanyPath` to `GetDataPath`. These become `CommonAppData` for the license database import and `LocalAppData` for the old local configuration file. I should still check that these really are the old locations the import expects to read from, since a wrong choice silently skips migration rather than failing.

For the SSI duration I'll pass an explicit default of 0 to `GetIntValue`. The comment says zero or negative maps to `NoCustomDuration`, and the `<= 0` check already handles that. Making the default explicit means a missing key lands in that branch without depending on whatever the single-argument overload does.

Other things still need a look: any other callers of the old enum member names, and `CompositeScanner.CreateNew` and `AddScanner`, to confirm they expect file-format plugins. Tests should cover several behaviours:
- `InitializeDataDecryptors` picks up a registered `DataDecrypter` plugin and skips one marked `Tamper`
- the tool-view list contains only `ToolView` plugins, without a cast failure
- `NewWorkspace` returns a `Workspace` when the mode is `None` and a `CloudWorkspace` otherwise
- missing `SSIUseCustomDurationSeconds` yields `NoCustomDuration`